The test scene setup for the GamePlay battle creates the Sound1 object twice, once right after the preloaded sound clips and again after MaterialLib. The battle should get a single sound table, as the real scene has. Two copies can fight over the shared instance that hits and skills play through. The file's header comment should also list everything the scene actually builds, including the per-frame dispatcher and the sound effects, so a reader can trust it.

At the moment the builder loads the blank "PreloadedSound1/" clips and then calls Scene<Sound1>("Sound1", null). After MaterialLib it calls Scene<Sound1>("Sound1", null) again, with a comment about hits and skills playing through Sound1.instance. The scene wakes objects in the order built, so the second Sound1 probably wakes later and either replaces the static instance or collides with it, depending on how Sound1 handles a singleton. That makes the battle's sound setup order-dependent. I keep the first call, which sits next to the clip preload it belongs with, and drop the second. That keeps MaterialLib's build position relative to the other objects unchanged. The header comment doesn't mention UpdateControl or Sound1 today, so I rewrite it to name the dispatcher and the sound effects in build order.

I should check whether anything relies on Sound1 being built after MaterialLib. That seems unlikely, since the sound table only needs its clips. I should also check whether Sound1's awake code reports or destroys duplicates. A test should pin down that, after the scene is built, exactly one Sound1 exists and Sound1.instance refers to it. It should also check that playing a hit sound in the battle still works.